The menu command that opens the SQL Server configuration tool tries several consoles one after another. Even after one starts, it keeps going, so several tools can open at once. Once a console has launched, it should be the only one that opens.

The method runs a chain of attempts. It starts SQLServerManager10.msc for SQL Server 2008, then SQLServerManager.msc, and after that svrnetcn.exe. The only check on each Process.Start result is proc == null, which logs an error. A non-null result falls through to the next attempt, and so the user may get two or three windows. The existing comment says this outright about the first console. For SQLServerManager.msc there is also a one-second Thread.Sleep before moving on.

I'll add an early return null right after each successful start, before the existing null check, so the error logging for failures stays the same. I'm keeping return null because the method probably already returns null on its other paths, but that is worth a quick check. After SQLServerManager.msc the sleep still runs before returning. It is harmless, though it is now mostly pointless. A test should confirm that when the 2008 console starts, no later attempt runs, and that fallback still happens when Process.Start returns null.